Unpacking into an existing folder fails when that folder carries any attribute besides Directory, such as Hidden. The unpack method returns false instead of extracting. Such folders should be accepted as valid targets, and the test should cover a pre-existing hidden target.

In the zip helper, both unpack paths build a FileInfo for fileDir and compare its Attributes for exact equality with FileAttributes.Directory. A plain folder matches. A folder that is also Hidden, ReadOnly or Archive does not, so the code falls into the branch meant for a missing or non-directory path. That branch only creates the folder when Directory.Exists is false. For an existing flagged folder the method therefore returns false, as the old comment itself says. I want to test the Directory bit with a mask, and also keep the branch for a path that does not exist, because a missing path's FileInfo attributes are probably not a meaningful directory value. An existing plain file still fails the mask check, so it should still make the method return false. I need to fix both overloads the same way and update the comment.

The existing test, FolderWithAnAttributeFlagPacksAndUnpacks, flags the source folder, but its unpack target does not exist yet, so it never runs this comparison against an existing folder. I'll create the target folder before the unpack so the test runs against an existing target. Whether that target actually ends up Hidden on every platform still needs a look. Its name starts with a dot, which may count as hidden on Unix but not on Windows. The test should confirm that unpacking succeeds and that the files land in the target.